The all-customers smart rating fails when any customer in the database has no sales: the whole run throws a missing-key error instead of returning results. Customers without sales should simply be left out of the rating, the same way the single-customer view already treats them.

Right now the PLINQ query walks every entry in virtualDatabase.Clientes and indexes vendasPorCliente[cliente] and vendasProdutosPorCliente[cliente] directly. Those dictionaries are probably built by grouping sales, so a customer with no purchases has no key in them. The indexer then throws KeyNotFoundException inside the parallel query, and that aborts the batch for every customer. The single-customer path already skips customers with nothing to rate, so the bulk path should behave the same way.

I'll filter the source with Where(vendasPorCliente.ContainsKey) before AsParallel. That drops the customer up front rather than producing a rating built from empty data. A customer could in principle have sales but no product lines, so for vendasProdutosPorCliente I'll use GetValueOrDefault and fall back to an empty List<VendaProduto> rather than filter on it too. A test should check that a mix of customers, some without sales, returns ratings only for those with sales and does not throw.